Item icons across the list screens are requested through three different vocabularies: the icon loader's own type enum, an int cast of that enum, and a resource-kind value for local images. Each list picks its own, so the same kind of thing can be described differently on different screens. I want every icon request to name its category with the single category code the game already uses for presents and rewards: accessory, item, material or food. Icons should load the same way on every screen, and new screens should have one obvious way to ask for an icon.

Right now the equip-create list passes `LoadIcon.eType.Accessory`, `.Item` and `.Material` straight into `SetIconSprite`. The enhancement list casts `LoadIcon.eType.ItemIcon` to int. The set-shop items and the moon shop's money icon pass `ResourceObj.eResourceKind.IMAGE_LOCAL`. So `SetIconSprite` is being fed a loader type, a raw int and a resource kind, depending on the caller. The loader has to make sense of all three, and anyone adding a screen has to guess which one applies.

I'm standardising on `(int)OokamiConst.ePresentCd.X`, because that code already describes what a thing is across the game. Rewards, lists and detail panels can then share one key. I could extend `LoadIcon.eType` instead, but that keeps a parallel enum that has to be mapped to present codes wherever reward data meets the UI. Casting to int means callers use the int form of `SetIconSprite`, so its handling has to read those values as present codes. I still need to check how the loader currently interprets the int and the enum forms before I rely on that.

The mapping needs care in two places. `ItemIcon` becomes `ePresentCd.Food` for food in the enhancement list. The shop icons, which were explicitly local images, become `ePresentCd.Item`, and they must still resolve from `atlas_name`/`sprite_name` locally rather than trying a remote load. Every other `SetIconSprite` caller in the project has to move over too, not just the list items here. The new accessory and material detail panels use the short form that takes only the present code and `mst_id`. A test should pin down that accessory, item, material and food icons, plus the two shop icons, load the same sprite as before.